In DailyRecordAward, the value read from the "RecordDay" preference goes into a local called `dist`. That name suggests a distance, but the value is a day number. Renaming it to say what it holds makes the daily-reset check easier to read and harder to get wrong.

The award computes a day count since the Unix epoch from `System.DateTime.Now`. It reads the stored day from PlayerPrefs "RecordDay" into a local named `dist`. When that stored day differs from `ts.Days`, it stores today's day and resets "DailyDistanceRecord" to `runData.Distance`. The name `dist` sits right next to distance-related keys and `runData.Distance`, so a reader can easily take it for a distance and misread the comparison or reuse the variable wrongly. Calling it `recordDay` matches the preference key and makes the day-versus-day comparison obvious.

This is a pure rename of a local inside one method, so behaviour is unchanged. The preference keys, the default of 0, and the condition all stay as they are. Nothing outside the method can refer to the local, so no other code needs updating. Any existing test of the daily reset should still pass unchanged.